The Excel export of the slot list drops level columns when a nested entry has a deeper parent chain than any top-level entry. For example, a module under an IO station loses its station level. Every entry's full parent chain should appear in the level columns.

Right now maxDepthlevel is computed as the Max of Parents.Count() over _slotList.Summaries, and those are only the top-level entries. CreateDataTableColumn gets that number, so the table only has that many "Level" columns. A child summary can sit deeper in the solution graph than any top-level one, for instance an input module under an IO station under a PLC under the project. When that happens, its deepest parents have no column to go in. The rows are apparently sized through the list capacity, which carries the level count into every row, so the missing column affects every row.

The fix is to take the maximum over the whole tree. I flatten Summaries depth-first through Children and then take the Max. I do this rather than adding columns on the fly, which would fight the capacity trick. The empty-list caveat still holds: Max throws on an empty sequence, so I keep that comment and rewrite the "top-level only" part. The test should build one top-level CPU under PLC and Project with a child module under station, PLC and Project. It should then assert that the child's row carries Project, PLC and IO station in the first three columns.